When saving a layout in the designer dialog fails (for example, because the target folder is gone), the user sees an error message and the dialog then closes, so the unsaved design is lost. The dialog should stay open after a failed save, so the work is kept and the user can fix the problem and save again.

The save handler's catch block shows "予期せぬエラーが発生しました。" and then calls Dispose(). ExitProcess logs the exception through ActiveReportsLog.WriteExceptionLog and rethrows it, so the handler's catch runs after every failure, including a failed save. Because of the Dispose() there, the user loses the design whenever writing the file throws. The fix is to remove that Dispose() and leave the form alive. Logging and the rethrow in ExitProcess can stay as they are, so each caller still gets the exception and shows a message. I will update both comments so they say the dialog stays open. Other callers of ExitProcess still need a look, to decide whether they should also keep the form open on error.

A test should open the designer on a copied .rdlx file and delete its folder so the save fails. It then checks that the form is not disposed, recreates the folder and saves again. The second save should dispose the form and leave a file that contains "<Report". The save path probably asks a confirmation question, so the test helper that dismisses message boxes needs to be able to answer Yes instead of simply closing them.